The call-control ribbon buttons, including the record-to-voicemail toggle, import namespaces they no longer use: OutlookIntegrationUtility and OutlookIntegrationCommon.CallControl.State. These stale references break or clutter the build as the common library gets reorganized. The project should compile cleanly, and each file should reference only what it actually uses.

The record-to-voicemail toggle button still imports Lorvolin.CA.OutlookIntegrationUtility and Lorvolin.CA.OutlookIntegrationCommon.CallControl.State. The hang-up button has the same two imports. The common library is being restructured into namespaces like Language, Login, Call, AddIn and Common, and the Utility and CallControl.State namespaces are probably no longer present or needed. A using directive that points at a namespace the project cannot find stops compilation, and one that resolves but goes unused is only noise. I'm dropping both directives rather than adding stub namespaces to satisfy them, because nothing in these buttons needs those types.

Still to check: that no type in these files, such as a state enum or a utility helper, came from those namespaces. If one did, I'll repoint it at its new home rather than keep the old import. The Language, DataContracts and LoggerIF imports stay. Other ribbon files need the same cleanup of Log, ThisAddIn, Utility and ConfigData imports. The real test is that the solution builds with no missing-namespace errors.